The grading code that aligns parts and compares their STL exports is hard to read and maintain. Several locals carry meaningless names such as outputStr87, filename87 and filename97. A helper is called es. A flag named showProps is passed where the callee expects to know whether the model is an assembly. The STL quality enum is written in a spelling that does not match the interop's own. Casts clutter the SOLIDWORKS API calls. I want the names to say what the values are, matching the interop's spelling, and no change at all in grading or export behaviour.

Today the compare routine opens an assembly with OpenDoc6, saves it as a temporary part, and reopens it from pathToTargetStl. It sets the STL quality preference to fine, reads mass properties through SWFile.GetMassProperties, and exports an STL. AddAlignedCoordinateSystemToSWFile builds a 3D sketch from the centre of mass and the principal axes. It selects those points through a SelectData and creates a coordinate system. In debug mode it saves a .sldprt and a debug.txt named from userName and fileNumForFolder under Configuration.rootPath. All of that works. The trouble is that the code obscures what it does.

The clearest example is showProps. It is declared false and handed to GetMassProperties, whose parameter is bool isAssembly. A reader would assume it toggles some display of properties. It actually tells the callee that the model is a part, which fits the swfile.type set to swDocPART just before. I rename it isAssembly and keep the value false. The meaning then matches the signature and the call behaves exactly as before. The helper es returns the squared deviation of a distance from averageDistanceFromCentroidToSurface, and its doc comment already says so. I name it SquaredDeviationFromMeanDistance so call sites read without the comment. Every caller of es elsewhere in this file needs a look and an update to the new name, or the build breaks. In the coordinate-system method, outputStr87 becomes debugOutput. filename87 and tempPathToStlFile become debugPartFileName and debugPartPath. filename97 and tempPathToStlFile97 become debugTextFileName and debugTextPath. The old name tempPathToStlFile was actively misleading, since that path points at a .sldprt, not an STL. The concatenated file names themselves stay identical, so debug artefacts land where they always did.

Both STL export paths refer to the quality enum as swStlQuality_e. I switch them to swSTLQuality_e with the swSTLQuality_Fine member. That is probably the name the interop assembly actually defines, so the code reads the way the API documentation does. The casts on OpenDoc6 and CreateSelectData look redundant, because the interop methods probably already return ModelDoc2 and SelectData. Dropping them removes noise. The static typing is unchanged, and a wrong assumption would show up at compile time rather than at run time. I considered leaving the casts for symmetry with other call sites. But the sibling change in GetMassProperties drops the cast on CreateMassProperty too, so being consistent points the other way.

This fits work in other files that swaps magic numbers for named constants. The rubric loop now iterates over swDocumentTypes_e.swDocASSEMBLY and swDocPART instead of 2 and 1. GetFileType's invalid result now compares against SWFileType.Invalid. I keep this file within the same spirit: names and type spellings only, no logic.

The edge cases to watch are all about not changing behaviour by accident. The isAssembly value must stay false here, because passing true would alter how mass properties are computed. The SetUserPreferenceToggle for swSTLComponentsIntoOneFile and the ordering comment remain untouched. That comment says mass properties must be read before the coordinate system is added. The Console.WriteLine messages stay unchanged. So does the fact that "coordinate system name" is appended to the debug text whether or not debug mode is on.

For testing, the main guarantee is that the project compiles against the interop. After that, a comparison between a part and an assembly should produce the same scores and the same STL files as before. With Configuration.debugMode on, the .sldprt and debug.txt should appear under the same names and with the same contents. A test around the deviation helper should pin the squared-difference result for a known mean.